The shared enums these view models depend on have new member names. ChannelType uses Wifi, Sms and CellularNetwork. WatchdogType uses Wifi, Gprs and Ethernet. IpType uses Static and DHCP. The WiFi transmitter screen still refers to the old names, as do the cellular, SMS and Ethernet screens, so the view models no longer build.

Every screen should refer to the current member names and keep working exactly as it does today. That means finding its own monitoring channel, offering the static/DHCP choice, and reading and writing the correct watchdog slot. Without this, the configuration screens cannot be built or used.

The WiFi transmitter view model refers to the old enum members in three ways:
- It exposes `ChannelType => ChannelType.WIFI`. It also finds its channel twice, once when the screen appears and once when the context is updated, each time with `SingleOrDefault(e => e.Type == ChannelType.WIFI)`.
- It offers `IpType.StaticIP` and `IpType.DHCP` in the IP combo box.
- It reads and writes `TransmitterWatchdogSettingsParam` with `WatchdogType.WIFI`.

Once those members are renamed, every one of these references except `IpType.DHCP` fails to compile. The fix is to point each reference at the current name and change nothing else.

The goal is a rename with no change in behaviour. Each old member maps one-to-one to a new one:
- `ChannelType.WIFI` becomes `ChannelType.Wifi`.
- `WatchdogType.WIFI` becomes `WatchdogType.Wifi`.
- `IpType.StaticIP` becomes `IpType.Static`.
- `IpType.DHCP` keeps its name.

The channel lookup keeps its current semantics. `SingleOrDefault` still throws if there is more than one WiFi channel, and it still leaves `_channel` null when there is none. I am not changing that here, because this change is about names only. The comments that mention `WatchdogType.WIFI` should use the new spelling so they stay accurate. The code still reads and writes only the WiFi slot of the watchdog settings, so those comments stay correct.

I could add aliases or obsolete shims on the enums to keep the old names compiling. Updating the call sites is cleaner. The members now have one spelling per concept, and the other screens already move to the new names.

The sibling view models need the same treatment:
- The cellular screen's `ChannelType.Cellular` becomes `CellularNetwork`, and its `WatchdogType.GPRS` becomes `Gprs`.
- The SMS screen's `ChannelType.SMS` becomes `Sms`. Its GPRS-channel checks now compare against `ChannelType.CellularNetwork`. That probably means the earlier GPRS and Cellular channel types are one member now, and I should confirm nothing else relied on them being distinct.
- The Ethernet screen's `WatchdogType.Connection` becomes `Ethernet`. Its `IpType.Dhcp` becomes `IpType.DHCP`, so `DHCP` is the one spelling for that member.
- The security-visibility check's `MonitoringStationProtocolType.Tcp` becomes `ValnotecOsm`.

Other files probably still use the old names, and the build will point them out.

The main risk is a rename that also changed the underlying numeric values. If the enum values are persisted, or used as indexes into the memory map, then `WatchdogType.Wifi` must select the same slot that `WIFI` did, and `Ethernet` the same slot as `Connection`. Otherwise saved configurations would read and write the wrong watchdog region. That needs a look at the enum definitions and at how `GetParam` uses the watchdog type.

Tests should pin down a few things:
- The WiFi view model finds a WiFi channel on the observable device and reports `ChannelType.Wifi`.
- The IP combo box contains `IpType.Static` and `IpType.DHCP`, in that order.
- A load followed by an update of the watchdog settings round-trips through the same WiFi slot, with a disabled watchdog still stored as a zero timeout.
- On the SMS screen, the backup-server visibility still follows the dual-SIM check combined with the presence of a cellular channel.